The core library still carries two mismatched legacy names: the TordaFen namespace and the Torlafen prefix on its shared types, such as the server, model source, object arrays and exceptions. Everything should move to one consistent AlfaCore namespace and Alfa-prefixed type names across the codebase. That way consumers reference a single, coherent name, and mixed old and new names no longer break the build.

This file holds RemoteProcedureCallJob, which runs a remote procedure call by reflection, and RPCJobArray. Both sit in namespace TordaFen. The job keeps a TorlafenServer and a TorlafenModelSource, receives them through its constructor, and the array derives from TorlafenObjectArray. Because the rename is project-wide, these references will no longer resolve once the base types become AlfaServer, AlfaModelSource and AlfaObjectArray. The sibling files (the import manager and server, the e-mail manager, the export entry) are being moved to AlfaCore in the same way, so this file has to follow: a new namespace and the three renamed types in the fields, the constructor signature and the base class. No logic changes.

A compatibility alias for the old names is another option, but the neighbouring files are renamed outright, so I rename outright here as well. Anything else that mentions RemoteProcedureCallJob or RPCJobArray by namespace probably needs its using directives checked. A clean build plus the existing RPC tests should be enough to confirm nothing still points at TordaFen.